The new server-side screens are handed their filters and input data as a deserialized key/value table, not as a DataRow. The shared utilities can only read typed values out of a row column. Each server class would therefore have to check for missing keys, null or DBNull values, and text-to-number or text-to-flag conversion on its own. I want one consistent way to read strings, integers and booleans from such a table, with sensible defaults for missing or empty values. I also want a decimal read from a row column, with the same default behaviour.

The utilities class already has row helpers such as LerInt(DataRow, string). It builds on a Ler that returns null when the column is absent or null, and it converts with the invariant culture. Nothing equivalent exists for an IDictionary. Screens like ActGerenciarPendenciasSv.Pesquisar receive filters such as "Pendencia", "FaseAnterior" and "Nome" from UtilidadesGn.Desserializar as a hashtable. Indexing those directly either throws on conversion or needs repeated guards. The financial screens also want decimals from rows, which today only work for ints.

I'll add dictionary overloads that funnel through a single LerString. It returns "" when the table or key is null, when the key is missing, or when the value is null or DBNull, and otherwise converts with InvariantCulture. LerInt and LerBoolean then only need to handle the empty string as 0 or false. Going through text rather than the raw object handles values that arrive as strings after deserialization. LerBoolean accepts "1" and "0" as well as anything Convert.ToBoolean understands, such as "True" and "False", because flags can probably come either way. Malformed text like "abc" will still throw, and I'm fine with that since it is a real data error. Whitespace-only strings are not trimmed, so " " would hit Convert and fail. I'll keep that in mind. LerDecimal(DataRow, string) mirrors the existing LerInt for rows and returns 0m on null.

Tests should pin down a few cases. A missing key, a null value and DBNull should each give "", 0 and false. "1", "0", "True" and "false" should map correctly for booleans. Integer text should parse under the invariant culture. A decimal column with a fractional value should round-trip exactly, and a null decimal column should give 0m.